The texture-generation loop declares its own local PI constant (3.14159265f) just to drive the corridor seam's sine bump. It should use Unity's built-in pi instead, so the code stays consistent and there's no duplicate hand-typed value to drift or confuse readers.

Inside this method a local const PI is declared just before the nested y/x loops over size. As far as I can see, its only use is in the corridor seam shading, where corridorVel is Mathf.Clamp01(Mathf.Sin(corridorN * PI)) * 0.36f. That sine bump peaks midway across the seam band and lights the lip beside the dark groove. The local constant duplicates Mathf.PI with a hand-typed literal, and it shadows any other PI a reader might expect. It's worth a quick search of the rest of the method to make sure nothing else refers to the local PI before I drop it.

I'll delete the const and write Mathf.PI at the call site. I'm not adding a class-level constant, because the engine already provides one. Mathf.PI is a float with effectively the same value, so the bump should keep its shape. At corridorN of 0 and 1 the sine stays near zero, and at 0.5 it stays at its maximum. A test could render the texture before and after and check that the pixels match within a tiny tolerance.